The Minetro sensor plugin no longer compiles against the updated common SensorPlugin device-model library. The BDC set-point and relative-signal parameter types it uses have moved to new namespaces. This file's imports need to point at the new locations so the plugin builds again.

Right now this file imports Parameters.Implementations.Bdc.SetPoints and Parameters.Implementations.RelativeSignal from the common device model. The shared library has reorganized those parameter types. The BDC ones probably now sit under Parameter.Bdc and the relative-signal ones under Parameter.Misc. The old namespaces no longer resolve, so the file fails to compile. The type names used in the body probably did not change. So I only need to swap the two using directives for the new ones and leave the code itself alone. I'd rather do that than fully qualify each type name, because sibling files in the plugin are getting the same import update, and this keeps them consistent.

I still need to check this file for other API renames that came with the library update. Elsewhere, StaticTeachSetPoint1Addition now takes commandTitle instead of title, and BinaryOverTimeSignalDataSource takes invertSignal instead of negated. Any such call here has to be updated as well. The test is a clean build of the plugin. After that, the device model should still build with the same parameters and commands it had before.